The create-document dialog crashes when it opens with no current folder: it throws a null reference while building the "create file in folder" title. The same failure can happen later in the merge step if the file plugin returns no result. The dialog should open even without a folder, showing an empty path in the title, and the user should not be able to move past template selection until a folder is known. A missing plugin result should count as "no merged content", not as an exception.

Today the constructor builds CreateFileTitle by calling this.currentFolder.Path.ToString() and passes the result to fileSystemHelper.ShortDisplayPath with the limits 70 and 20. If currentFolder is null, that dereference throws. Whatever caller opens the dialog without a folder then sees a crash rather than a dialog. The merge branch has a similar problem. It reads filePluginResult.Success directly, so a null plugin result throws instead of leaving mergedFileContent null. I have not checked whether the plugin can actually return null; I'm guarding it because the cost is trivial.

For the title I use a null-conditional on currentFolder and fall back to string.Empty, so ShortDisplayPath gets an empty string. I'm assuming it handles an empty string cleanly, and that still needs a quick look. Guarding only the title would just move the crash: once the user presses Next, the flow probably uses the folder to upload the document. So I also add currentFolder != null to CanGoNext. The Next button then stays disabled until a folder exists, which blocks the flow at its entry point. That is better than scattering null checks through the later steps. The other conditions in CanGoNext stay as they are: no tag editor open, a template selected, and a non-empty name with no illegal characters. In the merge branch, (filePluginResult?.Success ?? false) treats a missing result the same way as an unsuccessful one.

Tests should check three things. Constructing the dialog with a null folder does not throw, and the title is formatted with an empty path. CanGoNext is false with a null folder even when a template and a valid name are set. A null plugin result leaves mergedFileContent null and the flow moves on to the upload progress step.